Across the action classes, the XML element parameter of BeginExecute is named XElement, the same as its type. That reads badly: in bodies and doc comments it is hard to tell the type from the argument. We want one short, consistent parameter name everywhere.

Today the abstract BeginExecute on Action declares its element parameter as "XElement XElement". Every override (exit, delay, fax, send-event, number speaking, mailto recording) copies that, as do the private recursive helpers. This file's helper takes the element plus an Operation, the values array and an index. It recurses through the values, passing the element on unchanged through each completion callback. C# accepts a parameter named like its type, but calls such as GetAttribute(XElement, "value") look like static calls on the type, and that trips up readers.

I'll rename the parameter to e in the abstract declaration, its param doc tag, every override and both recursive helpers. I'll also rename each use inside those bodies, including the lambda captures that feed the next step. The rename is behavior-neutral. Callers pass the element positionally, and the base declaration changes too, so the parameter names still match. No runtime test is needed; the build succeeding, plus a search for leftover uses of the old name as an identifier, confirms it.